The TrueType text code refers to the glyph-outline format constant through several separate interop definitions that have drifted apart, so callers disagree on where it lives. Glyph outline reading should use one shared definition and keep scaling text exactly as today.

Before reading any outline, this method measures the letter 'A'. It selects the font into the DC and calls TTFUtil.GetGlyphOutline with the format taken from the TTFDataStructures.OutlineFormat enum. It passes a zero buffer size and IntPtr.Zero, so the call fills in only the GLYPHMETRICS. It then takes the scale ratio as height divided by gmBlackBoxY. The new glyph reader and the other outline code now take GGO_NATIVE from TTFUtil, next to the GetGlyphOutline wrapper, so this call should use that same constant instead of the separate enum.

I keep the (uint) cast so the argument type fits whichever form the constant has. I change nothing else: the metrics-only call, the identity mat2 and the ratio formula stay as they are. Any remaining references to OutlineFormat elsewhere probably need a look so everything points to one definition. A test should check that the computed ratio for a known font and height is the same as before, and that the scaled 'A' still comes out at the requested height.